After a scan is OCR'd or a document is re-extracted, the next ingest of the documents folder treats the file as changed. It saves it again and queues the scan for OCR once more. Ingesting an unchanged folder should leave those documents alone.

Both the OCR completion path and the re-extract path update a document's ExtractedText and set LastModified to DateTime.UtcNow. Ingestion probably decides whether a file is new or changed by comparing the stored LastModified with the file's own last-write time. Once either path runs, the stored value is the processing moment rather than the file's time, so the comparison fails. The scan then gets re-saved and deferred to OCR again, which can repeat on every ingest.

The fix is to store File.GetLastWriteTime(filePath) formatted with "o" in both updates, so the column holds the same kind of value ingestion compares. I should check that ingestion also uses local time from GetLastWriteTime rather than the UTC variant, or the round-trip strings won't match. The alternative is to keep UtcNow and loosen ingestion to a "newer than" check, but that would hide real edits made before processing finished. The test should run OCR and re-extract, then ingest the same folder again and assert that both saved and deferredOcr are zero.